Tidy the UI test helpers before more tests use them. Raise evaluates the "use EventArgs.Empty when no args are given" fallback twice in one long line, which makes it hard to read. Png takes width and height options that no caller seems to need. The terrain test also writes a new red PNG to disk for every picture box on every pass, which is wasteful. The behaviour the tests rely on must not change.

Raise looks up the control's protected On… method by name. It matches on the runtime type of the event args and invokes the method with those args. Today the fallback `If(e, EventArgs.Empty)` appears twice: once to build the parameter type array and once for the invoke argument. I want to assign the fallback back to `e` once and use `e` in both places. This reads better and guarantees the lookup type and the passed object are the same instance. Behaviour is unchanged, including for a derived args type such as MouseEventArgs, because GetType still returns the runtime type.

Png has optional Ancho and Alto parameters that default to 40 and 30. I'll drop them and hard-code a 40 by 30 Bitmap. Any caller that passes a size would stop compiling, so I still need to check the whole project for such calls. Separately, the terrain test calls Image.FromFile(Png(Red)) inside a nested loop. That makes a fresh temp directory and file each time. I'll load one image before the loops and share it across all the picture boxes. That is fine because the test only needs a visible image in each box. The existing tests that go through Raise and Png should keep passing unchanged.